Invoices on the jewelry sales screen cannot be completed. After a buyer is chosen and articles are entered in the grid, saving stops with the "choose a warehouse" error even when a warehouse is set. Editing a row's fee also probably does not recompute its amounts. Unlike the other sale screens, this one has no end-to-end coverage, so none of this was caught. A user should be able to create, save, edit and delete a jewelry invoice, with line and invoice totals that match quantity times unit price, and a test should guard that flow.

Before it saves, the jewelry sale screen checks whether a warehouse is set. It rejects the invoice if `CurrentFactor.WareHouseID` is null or if any article has a non-null `ProductID`. The second half of that condition is inverted. Every real line has a product, so any invoice with at least one article hits `Messages.Show.Error(MessageWords.ChooseAWarehouse)` and returns. The intended rule is clearly that every article must carry a warehouse, so the check should be `p.WareHouseID == null`. That keeps the rejection for lines without a warehouse and stops rejecting ordinary lines.

The second problem is in the jewelry display article. The grid's change handler, `JewelrySaleFactorDisplayArticle_PropertyValueChanged`, reacts to the unit price of the first and second unit under the names `OnlyWage` and `OnlyWage2`, which is the jewelry wage. The display article reports those changes as `Fee` and `Fee2`, so the handler probably never sees a fee change and never recomputes from it. I could rename the cases inside the handler, but that handler is written in jewelry terms and may depend on those names elsewhere. The smaller fix is to override `OnPropertyChanged` in the display article and translate `Fee` to "OnlyWage" and `Fee2` to "OnlyWage2" before passing the call to the base. Every other property name passes through unchanged. The values arrive as dynamic, so I cast them to object when I forward them, to keep the call bound to the base overload. A short doc comment should explain the renaming, because it looks odd without one.

The test follows the pattern of the existing sale tests. It opens `FrmSalesFactorJewelry` from `FrmMain`, clicks `btnNew` and confirms, and checks that the mode is Insert. It picks buyer "20" and then adds two rows to `gridFactor1`: a pen at quantity 2 and price 1500, and a book at quantity 3 and price 1000. `btnEdit` acts as save here. After saving, the database should hold one factor with `CostAmount` and `CostAmountWithUsingParameters` both 6000 and the buyer set to Ali. Its articles, ordered by `VisibleIndex`, should be the pen at 2 for 3000 and the book at 3 for 3000. The screen should be in View mode on that factor's ID.

Next the test clicks `btnEdit` again and checks that the mode is Edit. It focuses the book's row in `gridView1` and sets "Amount" to 5, then saves. Reading through a fresh context avoids stale cached entities, and the totals should now be 8000 and 8000, with the book line at 5000. Last, the test deletes with confirmation and expects both tables to be empty. A finally block clears both tables so that a failure does not leak rows into other tests.